Several command properties in this command holder raise property-changed notifications with meaningless names such as "=>" and "=>=>" instead of their own names. When CreateFolderCommand, DeleteSelectedItemCommand, CutCommand, CopyCommand, PasteCommand, CreateRdpSecretInRepositoryTreeCommand, CreateSshSecretInRepositoryTreeCommand or CreateSecretCommand is reassigned, bound views are never told which property changed, so buttons and menu items can stay wired to the old command. Each setter should announce its own property name so bindings refresh correctly, and the name should stay correct if a property is renamed later.

Each settable command property here has the same shape. A backing field is assigned the incoming value or, when the value is null, the _notImplemented fallback. Then RaisePropertyChanged is called with a string literal. That literal is "=>" for CreateFolderCommand, CutCommand, CopyCommand and the two repository-tree secret commands, and "=>=>" for DeleteSelectedItemCommand, PasteCommand and CreateSecretCommand. Neither string matches any property name. A binding engine that listens for INotifyPropertyChanged filters on the property name, so these notifications probably match no binding. Any view bound to one of these commands only picks up the value it read first. That works only while the setter is never called after binding.

The cause is probably that a lambda-based notification call was reduced to a placeholder string and never fixed. How these strings came about is unclear, but they are plainly not property names. They also vary between one and two arrows with no pattern tied to the properties.

I could switch to the expression overload that MvvmCross's RaisePropertyChanged probably offers, passing () => CreateFolderCommand, and that seems to be what the arrows hint at. I prefer nameof. It is resolved at compile time, costs nothing at runtime, and gives the compiler the same rename safety. It also keeps each one-line property readable. I could raise string.Empty or null to refresh everything, but that is needlessly broad and would re-evaluate every binding on the object each time any command is swapped. A private helper or CallerMemberName would also work. But each setter is a single expression inside a long one-liner, and nameof fits that without changing the structure.

The null-coalescing to _notImplemented stays as it is. Assigning null still stores the fallback command and should still raise the notification under the proper name. I am not adding an equality check to skip notifications when the same instance is assigned again. That would change behaviour beyond the naming fix. Redundant notifications are harmless for command bindings. CreateRdpSecretCommand and CreateSshSecretCommand are get-only and raise nothing, so they need no change. The unlock command sits between the edited regions and should get a quick look for the same placeholder pattern. Other files in the project that use "=>" as a property name would be worth searching for too. Here only this file needs editing.

Nothing outside the file has to change, since the public property names and types stay the same. Any XAML or platform bindings to these names will simply start receiving notifications they were missing. Code that subscribed to PropertyChanged and compared against "=>" would break, but that seems very unlikely, and a quick search for the literal would settle it.

A test should construct the holder, subscribe to PropertyChanged, and assign each of the eight settable commands in turn. It should assert that exactly one event fires carrying that property's own name. A second case should assign null and check two things: the getter returns the fallback command rather than null, and the notification still carries the correct name. If MvvmCross dispatches notifications to the main thread, the test may need a synchronous dispatcher or a mocked one registered so the events arrive before the asserts.